The backup tasks keep their passwords (FTP download and upload logins, the MySQL backup password and the ZIP encryption password) in the task database exactly as typed, so anyone who opens that data can read them. These passwords should be stored in a form that only the same Windows user can turn back into the password. Editing and running a task must still work as before. Tasks saved by older versions with plain passwords must keep working without being re-entered. The task dialogs should also be released once the user closes them.

Today the edit handler for each task type reads the stored row, splits the connection string or the OPTIONS field, and puts the password straight into the dialog's password box (tbPass, tbPassword or EncryptionPassword). On OK it writes the box's text straight back. An empty box becomes a placeholder instead: "empty-password" for ZIP, and probably "pass-empty" for FTP, since that is what the add handler and the FTP runner use. So the password sits in the ITEMS table exactly as the user typed it. Every one of these handlers also builds a new dialog and calls ShowDialog. None of them disposes it afterwards. A form shown modally is not disposed when it closes, so each edit leaves a form holding its handles until finalization.

I will put two helpers in MyUtils. One encrypts with ProtectedData under DataProtectionScope.CurrentUser and returns Base64. The other reverses it. I don't hash the password because the runners need the real password to log in to FTP, open the MySQL connection and encrypt the ZIP. I also don't use a key kept inside the application, because then the key would ship with the program. DPAPI ties the value to the Windows user who runs the tasks, which matches how the tool is used. Base64 has no spaces or asterisks, so a protected value can never contain the " * " separator the fields are joined with.

Older databases hold plain passwords, and a plain password is usually not valid Base64. So the decrypt helper returns its input unchanged when it gets a FormatException or a CryptographicException. That also covers the placeholders, because both contain a hyphen and fail the Base64 decode. That is why I only protect a non-empty password and leave the placeholder as it is. A legacy plain password that happens to be valid Base64 will fail to decrypt and also come back as it is. Editing a task decrypts into the box and encrypts again on save. DPAPI output differs on every call, so the stored text changes even when the password doesn't, and that is harmless.

While I'm in the ZIP edit path, I'll change how OPTIONS is split. It currently splits on the single character '*'. The ZIP runner splits on " * ", which is how the add handler joins the fields. Splitting the same way in both places keeps the indices the same even if an old clear-text field contains an asterisk.

The encryption has to be matched everywhere the values are read or written. The add-task handlers need to encrypt, the FTP login code and the ZIP runner need to decrypt options[7] and parts[2], and the MySQL runner still needs a look to make sure it decrypts before connecting. I'll add Dispose after each dialog's if block so it runs whether the user confirms or cancels. In the add handler that returns early on Cancel, the dispose has to come before the return.

The tests should compare rows after decrypting anything that looks like a protected value, so the existing expected strings stay the same. They should also assert that the raw rows no longer contain the clear passwords ("p", "pw", "p1", "secret"). Editing each task and leaving it unchanged should still round-trip to the same decrypted rows, and the placeholders should stay readable as they are.